Scripted action runs can't simulate the app going to the background and coming back, and "quit" just stops without letting objects react. So OnApplicationFocus, OnApplicationPause and OnApplicationQuit handlers never run under test. Scripts need a way to pause and resume the app, and a quit that is delivered properly.

Today the action parser handles taps, holds, drags, pinches and waits, but "quit" only returns false to end the loop. No lifecycle callback fires, so any scene logic in OnApplicationQuit, OnApplicationPause or OnApplicationFocus goes untested, and that code usually saves state or stops media. I'm adding "pause" and "resume" actions that call Engine.Pause(true) and Engine.Pause(false). I'm also making "quit" call Engine.Quit() before returning false. The header comment should document both actions and say that quit notifies every active object.

Runs that end without an explicit "quit", whether from a time limit or a script that runs out, still need OnApplicationQuit. So the runner calls Engine.Quit() unless Engine.QuitRequested is already set, which also stops it firing twice. Engine's Pause and Quit probably dispatch focus/pause and quit messages to active objects, and that still needs checking. Tests should cover three things: a pause/resume pair delivers the callbacks in order, an explicit quit fires exactly once, and an implicit end still fires it.